Renaming a folder to a name that differs from its current one only in letter case, for example "photos" to "Photos", fails on case-insensitive file systems. The collision check sees the folder itself and treats it as a conflicting existing folder. Case-only renames should succeed there. Linux should keep its case-sensitive behaviour.

Right now the folder rename builds the target path from the parent's FullName and desiredName, then checks Directory.Exists(path). On Windows or macOS, a name that differs only in case resolves to the same folder, so the check is true. The code then takes the collision branch. OpenIfExists has no case there and falls through to MoveTo against an "existing" folder, which throws. I want to detect the folder's own path before deciding it is a collision. I'll compare path against the folder's FullName after TrimEndingDirectorySeparator, since a directory FullName may carry a trailing separator. I'll use an ordinal comparison that ignores case except on Linux. Treating every OS as case-insensitive would hide real collisions on Linux.

The file rename has the same flaw and needs the same self-comparison. That one needs no trimming. Root folders still throw earlier because Parent is null, and I leave that alone. The tests should pin down that renaming a file to its current name with ReplaceExisting keeps its contents instead of deleting it. The folder path probably deserves a similar case-only rename test.